The sprite and gameplay scripts are cluttered with casts that convert values to the type they already have: ints cast to int, pixel arrays to Color[], array elements to Texture2D, and Unity objects to bool. This noise hides the real logic. I want the scripts to read cleanly while behaving exactly as they do now.

In SpriteAnimation the sheet is cut into cells. The code computes sheetWidth and sheetHeight by integer division of the texture size by the cell size, sets frames to their product, and copies each cell's pixels into a new Texture2D. It casts sheetWidth, x and y to int, casts GetPixels' result to Color[], and casts the sprites element to Texture2D in GetFrame. Unity's GetPixels already returns Color[], and sprites is a Texture2D[]. sheetWidth and the loop counters are probably already ints, so none of these casts converts anything. I should check their declarations first: if any of them is a float, dropping the cast stops compiling rather than changing behavior silently.

I'll leave GetFrame's object parameter and its RuntimeServices.UnboxInt32 call alone. Those do real work, and changing that signature would ripple into callers. The same cleanup applies across SpriteAnimator, SoundManager, the gauge, pickup and obstacle scripts. There, Unity's implicit object-to-bool check replaces the (bool) casts. A test should confirm that slicing the same sheet gives the same frame count and pixel data, and that GetFrame returns the same texture for a given index.